The object-value domain classes in the dataflow values package, and their public interface, go by the name "BelviRo". The name says nothing about what they model: the nullness mask plus the compile-time and runtime types of an object reference. That makes the code hard to read and hard to search. Give them, the empty variant included, a descriptive object-domain name that matches the other domain names, without changing behaviour.

The empty variant is a thin subclass. Its constructor passes mask 0 with the given compile and runtime types to the base constructor. Its propagateEQ and propagateNE ignore the argument and return BooleanDomain.getEmpty(). Its header comment, class name, base class, the using alias and both parameter types all use the BelviRo/AptBelviRo name. The alternative is to keep the old names alive with aliases, but the name is opaque and the sibling types already read as AptBooleanDomain and AptValueDomain. So I am renaming throughout to ObjectDomain and AptObjectDomain, and leaving behaviour untouched. A note on the existing doc comment: it says propagateEQ "returns a new BooleanDomain with mask 0". The code actually returns BooleanDomain.getEmpty(), and I can't confirm that this builds a new instance each time.

This file can't compile on its own after the rename. The base class and its constructors, equals0, intersect0, join0, doEQ, doNE and asObject all need the new names. So does the interface, and the JavaInterfaces attribute string in the class that carries it. The header comment of that class also names a specialised array class, ArrayBelviRo, among the factory results, and that class probably gets renamed to ArrayDomain. I also need to search for every remaining `is`/cast check and every caller of the old names. No behaviour changes, so the existing tests should pass as they are. A test is still worth having to pin down that the empty domain reports isEmpty and yields the empty boolean domain for both EQ and NE against any object domain.